The mapping profile for orders and product overviews has casts that do nothing. The order status is converted to the order status enum before every comparison and before the colour lookup. The review rating sum is converted to an integer before it is mapped. These casts add noise to long mapping chains, trigger redundant-cast warnings and make readers wonder whether a real conversion is happening. I want the order and product mappings to read cleanly, without these casts, and to map exactly as they do today.

Right now the OrderDto to OrderModel map and the OrderDetailsDto to OrderDetailsModel map both wrap OrderStatusEnum in a cast to OrderStatus. The colour mapping does it once. The icon mapping does it up to three times in a nested conditional: the check mark glyph for Complete, the cross for Cancelled, the gear for Processing, and the hourglass for anything else. The ProductOverviewModelDto to ProductSimpleModel map casts ReviewOverviewModel.RatingSum to int for Rating. Each of these casts only makes sense if the source member has a different type from the target, and I believe that is not the case here.

My working assumption is that OrderStatusEnum on both order DTOs is already typed as OrderStatus. If so, calling GetOrderStatusColor directly on it and comparing it against OrderStatus.Complete, Cancelled and Processing compiles the same way and picks the same branch. The compiler settles this. If the property were an int, dropping the cast would stop the extension method from resolving and the comparisons from compiling. A clean build is therefore real evidence, not just a style check. I'll check the DTO definitions before relying on it.

The rating cast needs more care, because removing a numeric cast can change behaviour. If RatingSum were a double or decimal, the int cast would truncate it, and dropping the cast would let fractional values through. The companion helper MapRating casts RatingSum to decimal before dividing by TotalReviews, which suggests RatingSum is probably an integer. In that case the int cast is a no-op, and the value reaches Rating unchanged. I'll confirm the type on the review overview DTO before I treat this as purely cosmetic.

I'm keeping the inline MapFrom lambdas rather than pulling the icon logic out into a helper or a switch. The goal is behaviour-preserving tidying, and the shape of the expressions stays the same apart from the casts. The partial profile class already has named helpers such as MapOrderTotal and MapRating, and their parameters are being renamed to opt and s for consistency. Moving more logic into them is a separate decision. One thing still needs a look there: this inline Rating mapping uses the raw RatingSum, while MapRating computes an average. Which of the two the profile actually applies to ProductSimpleModel should be checked, because configuring the same member twice could surprise someone.

For edge cases, if OrderStatus gains new values later, the icon mapping still falls through to the hourglass glyph, as it does now. An OrderStatusEnum holding an undefined numeric value behaves identically with or without a same-type cast. For Rating, a zero RatingSum maps to zero either way. Nothing else in these two maps changes. OrderTotalValue still becomes a PriceModel, and the rules for the shipping "Gratuit" text and the subtotal and shipping PriceModel mappings stay as they are.

A test should pin down the mapped output, not the code shape. For each of Complete, Cancelled, Processing and one other status, mapping an OrderDto should give the expected icon string and the colour returned by GetOrderStatusColor. OrderDetailsDto should give the same colour. Mapping a ProductOverviewModelDto with a known RatingSum should give that exact Rating. Running AutoMapper's configuration validation on the profile would also catch any member mapping that the edits break.